When a level's fighter list contains an entry with a Count of zero, such as a type that is listed but not assigned any fighters, the level's fighter spawning never gets past it and keeps sampling spawn points without placing anything. Fighters that do spawn also come out tilted at random angles. Zero-count entries should be skipped so later entries still spawn, and fighters should stand upright with only a random facing.

The spawn loop in LevelProperties runs while tFighters is above zero. Each pass samples a NavMesh point and retries until the path to it is PathComplete. It only acts when FighterEnemies[count_outer].Count is greater than zero. Nothing else moves count_outer forward, so a zero-count entry holds the loop on that index forever, and no entry after it is ever reached. The fix is an else branch that increments count_outer, so zero-count entries are passed over. Once the index can advance there, it can also run past the end of the array if tFighters and the per-entry counts disagree. So the while condition also checks count_outer < FighterEnemies.Length. The result is that the loop stops instead of throwing.

Separately, the spawn rotation uses random X and Z Euler angles, which lays fighters over at odd angles. I am changing it to a random Y angle only, so each fighter stands upright facing a random direction.

A test should build a tutorial level whose first fighter entry has no Count, followed by real entries. It should confirm the totals still add up, the later fighters actually spawn, and the loop completes.